In ProcessingTileSource, the Clip, Rotate and Scale paths get their pyramid reference through a member with an unreadable hash-like name on PyramidSourceData. Anyone reading or maintaining this code can't tell what the call does or that it hands back a reference the caller owns. The call sites should use a readable name that says they take an acquired reference to the pyramid.

In ProcessingTileSource, each of the Clip, Rotate and Scale paths does the same thing when the value isn't a no-op. It calls the oddly named method on the wrapped PyramidSourceData, applies the transform, builds a new view through PyramidExtensions.CreateView with the same processor and userState, and then disposes itself. On the interface that method is a default member that simply forwards to AsPyramid. AsPyramid's doc comment says it returns an acquired reference the caller must dispose. The unclear name hides that ownership rule, and the same naming problem appears across several files. So the fix is to rename the interface member to AcquirePyramid and update every caller.

I'm keeping the forwarding default member rather than calling AsPyramid directly, because other implementers or callers may depend on it. A rename at each call site keeps behaviour identical, including the dispose-after-create order. Other callers of the old name still need a search. A build is the main check. A test could confirm that Clip, Rotate and Scale still return a new view and dispose the original.